The test names in the menu tests start with codes like J1_ through J9_. These codes don't mean anything to someone reading a test report, and they tie each test to an outside numbering that drifts as tests are added or split. The race and tool suites already repeat some codes, such as J10_, J16_ and J22_. Each test should be named only by the behaviour it checks, using the plain descriptive sentence that follows the code today. This makes failures readable and keeps the names consistent across the menu, race and tool test classes.

Every test in MenuTests has a name of the form J<number>_<Description>, for example J1_TitleIsTypedLetterByLetterAfterItsWait and J9_RewardedAdPaysOnlyForAFinishedView. The part after the underscore already describes the behaviour fully. The J-number adds nothing a reader can use, and it isn't unique. In the race suite, J10_ and J16_ each appear on more than one test. In the tool suite, J22_ appears on two tests. So the prefix is not a stable identifier. It is noise that suggests an ordering or cross-reference that does not hold.

I'll remove the prefix and keep the descriptive remainder exactly as it is. I won't rephrase the descriptions. They are already full sentences, and leaving them as they are keeps the change mechanical and easy to check. Renumbering the codes so they become unique would be the other option the code points toward. That would keep a scheme nobody reads and force more renumbering the next time a test is split. Grouping by class name already gives the menu, race and tool context, so the numbers carry nothing else.

The bodies stay as they are. Each test still builds a Game on the same scene with the same seed text, issues the same Do commands and makes the same assertions. The [Fact], [Theory] and [InlineData] attributes stay attached as before. The rewarded-ad theory keeps its three cases, Finished with 3010, Skipped with 10 and Failed with 10, so only its name changes. Because xUnit finds tests by attribute rather than by name, discovery and results should not change.

The rename only holds up if the race and tool classes get the same treatment. Otherwise the inconsistency just moves. The duplicate-prefix tests there become distinct through their descriptions, such as LeavingTheTrackFadesOutAndRespawnsAtTheNearestWaypointClearOfCars next to HardHitsTakeHealthThatComesBackWithSparksAndSkidMarks. I need to check that no two methods in one class end up with the same name once the prefix is gone. That would be a compile error for Facts, or an ambiguous overload. From the names it looks like they stay distinct. I should also search for anything that refers to tests by their old names, such as a filter in a build script or a document listing the J-codes. That still needs a look, since a --filter on J1_ would silently match nothing afterwards.

No new test is needed, because no behaviour changes. The check is that the whole suite compiles and that the same number of tests is discovered and passes as before. That shows no test was dropped and no data-driven case was lost in the rename.